The runtime types write `System.IServiceProvider` out in full in constructor parameters, fields and properties, and in one place `System.Version` as well. The rest of the code uses the short type names. In RuntimeScheduler, RuntimeExecutionApplication and RuntimeExecutionContext these full names are noise that makes signatures harder to read and look as though some other `IServiceProvider` might be in play. The goal is to drop the needless `System.` qualifiers so these types read the same as the rest of the code. Behaviour must not change.

RuntimeScheduler stores its provider in a readonly field typed `System.IServiceProvider`. Both of its public constructors take a parameter with that same spelled-out type, and the five-argument overload chains to the four-argument one. RuntimeExecutionApplication and RuntimeExecutionContext use the full name in the same way for their provider parameters, fields and the public `ServiceProvider` property. The application class also writes `System.Version` for its `Lazy` and its `Version` property. Nothing suggests a second `IServiceProvider` or `Version` type is meant. The qualifiers read like leftovers, and they clutter these signatures.

I intend to replace each one with the short name rather than add a `using` alias or leave a mix of styles. The short form only works if `System` is already imported in each of these files, or in a global using. I still need to check that, and also confirm that no namespace in scope defines its own `IServiceProvider` or `Version`. If one did, the short name could bind to the wrong type or turn ambiguous, and the build would tell me. The types themselves stay the same, so public signatures such as the RuntimeScheduler constructors and `RuntimeExecutionContext.ServiceProvider` keep the same meaning for callers and for DI resolution.

All three files should change together so the style is consistent, and I will grep for any remaining `System.IServiceProvider` in the runtime namespace. No behaviour changes: the Lazy resolution, the validation checks and the constructor chaining are all left as they are. A new test would add little. The real check is that the solution compiles and the existing scheduler and execution-context tests still pass, which shows that DI can still build RuntimeScheduler through both constructors.